Tenant administrators have no way to grant or withhold access to the new People area: managing corporate structures and working with suppliers. That includes editing suppliers and external supplier access. Today no permissions exist for these features, so they can't be assigned to roles. We need tenant-side permissions covering corporate structure editing and supplier viewing, editing and external access, so the features can be secured per role.

The authorization provider defines Agent and Host.Maintenance permission trees, then the TFT module permissions. Nothing covers the People features now arriving: corporate structures, suppliers with bank accounts and documents, and supplier due diligence. The application services and entities for these need permission names to check against. I'll add a People.Permissions root, tenant-only like the rest of the tenant trees. It gets a corporate structure edit child and a Suppliers node with Edit and External children, since External probably gates the supplier-side, external-user flows. Another provider in the project may already define the People.Permissions root, so I'll look it up with GetPermissionOrNull before creating it instead of always calling CreatePermission. The corporate structure key is spelled "CorporateStrucure". Services that check it must use exactly that string, so it should probably go into AppPermissions, and the spelling needs a look. Localization keys such as People, CorporateStructure, Suppliers and External need entries. A test should confirm the tree builds without a duplicate-name error and that each node is tenant-side.